A crewman sent to fight a fire stays marked as busy when the fire goes out by itself, for example when a hull leak in the room starves it of air. He then sits idle and can't be given new orders. When a fire burns out, its firefighter should become free again.

In ShipManager's fire update, a fire flagged deplete is deallocated and removed from the fires list. The crewman assigned to it is never told. His itemToUse still points at the dead fire's id, so he stays inUse. Fires that crew put out themselves probably free the crewman through their own path. A fire that dies of lack of air bypasses that path. The right spot to fix this is where depletion is handled. Before dealloc, I look up the crewman by the fire's user through CrewmenManager.getCrewmanById and call clearUsing. I only do this if he is non-null and his itemToUse still equals this fire's id, because he may already have been reassigned, and I must not cancel his new job.

The test extends the existing crew test. It lights a fire in the first room, adds a random hull leak, right-clicks the flame sprite to send the crewman, and runs enough frames. It then asserts that the fire list is empty, the crewman's inUse is false, and no exceptions were thrown.